The GeoMedia import/export code for legends and queries has misspelled and inconsistently cased identifiers. Examples are "Defintion" instead of "Definition" in the style definition import/exporter, a capitalised loop variable that shadows a type name, "querToDelete", "Succefully", and a vague variable called "pipe" that actually holds a query. They make the code harder to read and search. I want them cleaned up so names are spelled correctly and describe what they hold. Behaviour must not change.

In the style definition import/exporter, the private helpers are named ExportSubStyleDefintions and ImportSubStyleDefintions. The local variable in the import path is geoMediaStyleDefintion. The export path already uses geoMediaStyleDefinition, so the class spells the same concept two ways, and a search for "Definition" misses half of it. The fix is to spell everything "Definition". Both helpers are private, so renaming them only touches their call sites in ExportRecursively and ImportRecursively. No interface or other class should depend on them, though a project-wide search for "Defintion" is still worth doing in case the typo appears elsewhere.

The neighbouring files have the same kind of problem, so I handle them together. The style property importer uses a foreach variable named StyleProperty. That reads like the Intergraph type, so it becomes styleProperty. The query importer's querToDelete becomes queryToDelete. Its "pipe" variable, which is the Query from GetExtension("Name"), becomes importedQuery so its role is clear next to pipeToImport. In GeoMediaApplicationResourceAccess, allSuccefullyReadQueries becomes allSuccessfullyReadQueries, both as a local and as the GetMissingQueryNames parameter.

All of these are local or private names, so I rename them rather than add aliases or deprecated wrappers. I leave public signatures and string literals alone: the "GeoMedia.StyleDefinition" service name, the "Name" extension key and the log message wording stay the same. No new tests are needed. The existing legend and query import/export tests should pass unchanged, and the build is the main check that no reference was missed.